When a singularity bomb goes off while the player is dead, its tracker is deleted right after the bomb is destroyed. The Prince's reaction is cut short and its follow-up "Friend?" line can go missing. The tracker should stay alive on a dead player until the Prince stops looking, so the whole reaction plays.

Today the test destroys the bomb, runs a single `tracker.Update(false)`, and expects both "..Ah." on the dialog box and `slatedForDeletetion` to be set. That only covers a living player. With a dead player, the tracker is probably removed on that same update, so the dead-player look-away sequence never runs through it. In that sequence, "Friend?" is queued and `LookAwayTimer` counts up. I want the tracker to stay alive until `StopLooking` turns true, and only then slate itself for deletion. Alongside this, the confused "Hm? What is this, Friend?" interrupt also gets a `!shocked` guard, so it cannot cut into the shocked reaction.

The test should mark `s.player.dead` after the bomb goes, then run a batch of updates (100). After that it should check three things: "..Ah." is still the current message, "Friend?" is the last queued message, and the tracker is not yet slated for deletion. It should then update until `StopLooking` and assert deletion. That loop relies on `StopLooking` eventually becoming true; otherwise the test hangs, which is a risk worth keeping in mind. A related change reverses the prey-tracker removal loops so that removing entries during the loop no longer skips any. The lizard tests now track extra creatures to exercise that.